When a player loses chips at a table and drops below the smallest table's minimum, the hall declares him bankrupt, but the lobby only shows the discount offer after he leaves and logs back in. The offer should open in the lobby straight away, in the same session.

Today the main context binds MainEvent.CMD_USER_BANKRUPT across contexts, so the hall's bankrupt notice reaches the main side. The lobby's bankrupt tip command stays local to the lobby context, though. The lobby probably checks bankruptcy only when it starts, which is why the test for job 41 had to go through settings, switch account and log in again before the offer appeared. I want the lobby's LobbyEvent.CMD_SHOW_BANKRUPT_TIP to travel across contexts. That way, when bankruptcy is raised after a lost game, the lobby opens the offer without a restart. This reuses the crossContextBridge.Bind mechanism the main context already uses for similar events, and it avoids adding a second startup-style check.

Something still has to dispatch CMD_SHOW_BANKRUPT_TIP when the chips fall below the minimum. Whether that is the hall or the main bankrupt command needs a look. I also need to check that the lobby doesn't open the offer twice, once from the startup check and once from the bridged event. The J41 test should drop the switch-account and login steps. It should expect the offer to appear right after chips reach 100, with nothing thrown over the following frames, and the paid pack should still deliver its discounted chips.